The hunter missile script uses names that describe something other than what the code does. Its target field is named after a plane, but it holds whatever object the "enemy" tag lookup returns, and that target can be replaced mid-flight by another enemy. The iTween callback that ends the missile's opening turn is named after a door opening and closing, which has nothing to do with missiles. These names mislead anyone reading or changing the homing logic. Please rename them to match what they do. Missile behaviour must stay exactly the same, including the handoff from the opening turn to tracking.

Today the missile picks its target in Start with GameObject.FindGameObjectWithTag("enemy") and stores it in a private field called TargetPlane. If an enemy is found, Start measures the starting distance and calls startFollowShot. Update switches the missile off and stops its coroutines when the field is null. Later, if the target is no longer active, the tracking code looks up another enemy and stores that one instead. letsRotate builds an iTween RotateTo with "oncomplete" set to the string "onDoorOpenCloseComplete". That method then calls Invoke("startTrackShot", startDelay), so the end of the opening turn is what starts tracking.

Nothing is broken at runtime. The problem is naming. "Plane" suggests the field holds one particular kind of object, but the code only asks for the "enemy" tag and will take any enemy, including a replacement found mid-flight. "onDoorOpenCloseComplete" is unrelated to what the callback does, and it hides the fact that this callback is the step that hands the missile from its opening turn to tracking. I want TargetEnemy for the field and onOpeningTurnComplete for the callback.

Renaming the field is mechanical. It is private, so nothing outside this class can refer to it by name. It has no SerializeField attribute, so Unity does not serialize it, and no scene or prefab data depends on the old name. I need to change every use of it: the Start lookup, null check and distance calculation, the null check in Update, the current-distance line, the reacquire branch in the tracking loop, and the three getAngle calls. Those getAngle calls are in the loop, in the method that snaps straight to the target, and in letsRotate.

The callback needs more care, and it is the part that can go wrong without any warning. iTween finds the method by its string name on the oncompletetarget object, so the compiler will not notice if the method name and the "oncomplete" value drift apart. If they do, the opening turn finishes, nothing is called, startTrackShot never runs, and the missile just stops turning. The existing comment already warns about this, so I will change the method declaration and the string literal together. I could replace the literal with a compile-checked reference to the method name. That would be a separate change, though, and this file already uses string-based Invoke elsewhere, so I will keep the string form and keep this change a pure rename.

Something outside this class could also call the old callback by string, for example through SendMessage or another iTween setup. I am not certain nothing does, so I will search the whole project for "onDoorOpenCloseComplete" and for "TargetPlane" before calling this done. I will leave the comments that explain the behaviour alone, except where they use the old names.

To check it, I will run the missile in play mode with an enemy present. It should snap toward the target, finish the iTween turn, wait for startDelay, and then start tracking, which shows the renamed callback is still reached. With no enemy at start, the missile should switch itself off on its first frame as before. With the target deactivated mid-flight, it should pick up another enemy, or switch off if none is left.